The in-battle options dialog has no test coverage for whether its settings survive being saved and reloaded. A player can pause a quest, open options, lower the BGM volume and turn off the battle log, then close the dialog. What gets persisted is never verified. We need a test that enters a real quest the same way the quest-ready screen does, changes those options through the in-game dialog, and checks that both the volume and the log switch come back intact after the saved user data is reloaded.

The existing tests log in and drive menus through GameStart.Tap handlers. None of them enter a battle, so nothing exercises IngameOptionDialog. To reach that dialog I need a running quest. The flow to copy is the quest-ready screen's sequence: create a solo room with HttpLitJsonRequest.QuestCreate, start it with QuestStart using the returned room_key, and set UserData.QuestData.QuestId. Then I look up the quest through LocalMasterDataManager.GetQuest and call FFO.GotoQuest with its scene names, BGM id, the start result and the first party from MainMenu.Partys. I'll wrap each step in Run so the coroutines complete, then assert ActorManager.IsInitialized to confirm the battle is actually up. I'm putting this in a small helper taking a quest id because other battle tests will probably want it too. Calling the server and GotoQuest directly is simpler and less brittle than tapping through the quest-ready UI.

The test itself opens the pause menu via InGameHUD.OnClickPauseButton and enters options. It sets BGM to 0.4 and the log view to false. Then it returns and closes, because closing is presumably where the settings get written. I still need to confirm that OnTapReturn or OnTapClose really persists them.

The important assertion is after UserData.Load(). Checking the in-memory values alone would pass even if nothing was saved. After reloading, SaveOptionData.VolumeBGM should equal 0.4f and IsLog should be false. A float round-trip could drift slightly. Exact equality on 0.4f is probably fine if the storage keeps the float as is, but it is worth watching.